The service files in QuavaTor.Businnes.Service still import namespaces they no longer use, some of them from old modules such as Reports, UserManagement.Datenbank and AbsenceManagement.Module. This stops the project from building cleanly against the consolidated libraries. The imports should list only what the code actually uses.

This file imports many namespaces that nothing in it seems to reference any more: UserManagement.Datenbank.Entities, Evrolor.Zeiterfassung.Reports, EvrolorUtils and EvrolorUtils.Utils, Evrolor.Zeiterfassung.Data.Helper, Evrolor.Common.Database, EvroLor.Utils.SqlBuilder, Evrolor.CommonDatabase.Services, and the two AbsenceManagement.Module ones. The sibling service files are getting the same cleanup, so the time-tracking and user-management code is probably moving to fewer assemblies. If so, some of these namespaces may stop existing, and a stale using would then break the build. I am only dropping imports here. The remaining ones cover the types I can see in use: Stimulsoft.Report, ClosedXML.Excel, System.Data.SqlClient, System.Drawing, Evrolor.Common and QuavaTor.Common.

Before I remove each import I need to confirm that no type in the file still resolves through it, including extension methods, which are easy to miss. Some names might also become ambiguous once the set of imports changes, the way OrganisationalUnit needs an alias in a sibling file. There is no behaviour to test. A clean compile of the project and the existing tests passing is the check.